The courseware-type lookup on this page builds its filter from each personnel row's fields: department, record code, custom fields, received card, phone and job. If any of these values contains an apostrophe, the query text is malformed, so the lookup fails or matches the wrong categories. Names containing an apostrophe should be matched literally, here and on the other pages that do the same lookup.

Inside the loop over dt.Rows, the call to ADOTKS_CoursewareType().GetAll(3, ...) pastes raw DataRow values into a quoted IN list. That list holds two composite names, built from three fields joined by "-", plus a subquery that matches parent categories by self_c2 and per_job. A single quote in any of those values ends the literal early. I will keep the string-built filter, because GetAll takes a where-fragment, and double the quotes in each literal. For the composites, I apply Replace("'", "''") to the whole concatenated string rather than to each piece, because the dash separators contain no quotes anyway. For self_c2 and per_job I call ToString() first. DBNull turns into an empty string, which matches the old concatenation behaviour.

The same filter is built in several other pages and in the exam handler, so they need the identical escaping or the pages will behave differently. A test should use a row whose department or job name contains an apostrophe. The query should run without error and return the category whose stored name contains that same apostrophe.